When changing an argument's data type, the data-type picker can end up with an empty or broken preferred view. This happens when a preferred type, such as a module's LOCAL RECORD, is missing from the task's type list. Unknown preferred names should simply be dropped, so the picker shows only real types.

In ShowMe, _prefDataTypesList is created with the same length as prefDataTypes. Each preferred name is then matched against the full type list. A name with no match leaves a null slot, and the doc comment says this openly. Because the array length equals the input length, the Length > 0 check is always true once anything is preferred. So the preferred view is added and checked even when its entries are null. That shows up when data of a LOCAL RECORD type is preferred, since the task's type list leaves that type out. I'll filter the nulls out with Array.FindAll right after matching, rather than guarding every consumer of the array. Then the Length > 0 check means what it says: if no name matched, the preferred view is not added. I'll update both comments to match.

The test loads a JobsDemo module that declares a LOCAL RECORD part and two part variables. It activates SetDataVal, opens the change-data-type dialog from the menu, and pins the exact sorted row list in the TpsCtrlChangeDataType list view. That list must have no part and no blank rows.